Building the team match-up (both team names, logos and scores, plus whether to show the result) from a UnifiedMatch currently has to be done by hand wherever it is needed. We want one shared way to get it, so every view shows a match the same way.

TeamMatchup is a partial class with settable properties for each side's name, logo URL and score, plus ShowResult and OnlyText. UnifiedMatch already carries HomeTeamName, HomeTeamLogoUrl, HomeScore, the matching away fields, and ShowResult. Callers that want a match-up probably copy these across themselves, which invites drift. I'll add a static factory on TeamMatchup in this model file, next to the existing partial, rather than a method on UnifiedMatch. That keeps the match-up's shape in one place.

The scores are nullable, so I use ?.ToString(). A match without a score then gets a null score string, not "0" or an empty string. ShowResult passes straight through. OnlyText is set to false because this is the logo-and-name form. A test should cover a match with both scores set, a match with null scores, and ShowResult being copied. Existing hand-built call sites still need a look to see whether they can switch over.